Several report test classes each carry their own copy of the code that opens a plug-in's settings dialog, fills it and presses OK. The copies differ in how they find the dialog and its OK button, and some classes borrow another class's copy. One shared, consistent way to drive the dialog is wanted, so fixes apply everywhere.

This class has its own ShowSetting helper, which Rpt09Tests also calls. It starts a 200 ms timer, looks for open forms whose type name is frm項目設定表示 and whose Tag is still null, marks them with a Tag, runs the fill callback, and clicks the button that Rpt09Tests.Find<Button> resolves from "設定". It then calls doShowSetting and stops the timer. Rpt04Tests keeps a near copy that matches on the form's Name instead of its type name and finds the button with Controls.Find("cmdSetting"). Other tests inline the same loop. Matching on Name probably depends on the designer setting it, and the button lookups differ from copy to copy.

I want one helper in Rpt07Tests. It matches on the type name and reads the cmdSetting field by reflection, so it does not depend on control names or captions. I keep the Tag marker so a dialog is handled only once. I keep BeginInvoke so the click runs after fill, inside the modal loop. This class's test then calls that helper, and its own copy goes. Rpt09Tests also has to stop pointing here. The existing assertion should still hold: the タイトル for 団体番号 100, 行番号 2 reads 体格指数.